The page that hosts the common grid and the consignment grid builds with several compiler warnings. A handful of local variables receive a row-definition lookup and are never read, and removing the selected consignment casts the selected item a second time even though a typed reference to it is already available. The aim is a warning-free build for this page without changing what users see. Focus and unfocus must still recolour the field labels, and deleting a consignment row must still update the totals and the grid exactly as it does today.

Across the picker handling, the focus handlers and the unfocus handlers, the code looks up a RowDefinition by `cont.RowId` or `RowVisibleID` and stores it in a local, `RawConsg` in one place and `rw` in the others. None of these locals is ever read. The only thing that matters afterwards is the label lookup through `cont.LabelId` and setting `TextColor` to `FocusColor` or `UnFocusColor`. The comments near the emptiness tests say those branches now only look up the row, so nothing in them uses the row that is looked up and the assignments serve no purpose. Each one produces an unused-variable warning.

I will keep the `FindByName<RowDefinition>` calls as bare statements and drop only the assignments. Deleting the calls, and the now-empty `if` bodies around two of them, would be tidier. Keeping them leaves behaviour and control flow exactly as they are, including any exception a lookup might raise, and it marks where row handling would go back if it returns. The label code after each lookup stays as it is. A label lookup that returns null still throws in the focus and unfocus paths, and this cleanup leaves that unchanged.

In the delete path, `ds.Remove((ConsigGrid)Selectitem)` repeats a cast that is probably already held in `obConsig`. I want `Remove` to take that reference. I still need to check how `obConsig` is assigned. If it comes from the same `Selectitem` with a direct cast, the change is purely cosmetic. If it comes from an `as` cast, a non-`ConsigGrid` selection currently throws `InvalidCastException` at this `Remove` call. With `obConsig`, a null `as` result would quietly make `Remove` return false. That difference has to be confirmed before I rely on it. The ordering comment stays true: removal still happens after the totals loop, and `grdData.ItemsSource` is reassigned to `ds` afterwards.

Tests should check that focusing an entry or picker sets its label to the focus colour and that unfocusing restores the unfocus colour, both when the field is empty and when it is not. They should also check that deleting a selected consignment removes exactly that item from `ds` and leaves the grid bound to the updated collection with the totals unchanged from today.